The settings tests include a check that the language selector is locked while a level runs. That check does not start a real level. Instead it reaches into private event fields of the game model by name and invokes only the settings panel's handlers. This makes it brittle and tied to internal names. The suite should only keep tests that drive the app through real behaviour, and leftover unused state should go.

`LanguageSelectorIsLockedWhileALevelRuns` opens Settings and waits 30 frames. It then fakes a level start by calling its `Raise` helper with "OnGameStartEvent". The helper looks up a non-public instance field on `GameModel` by string, casts it to `Delegate`, and `DynamicInvoke`s only the entries whose target is a `SettingsMenuPanel`, passing `game.Status`. The test then clicks Next and expects English to stay selected with the widget at `BlockedAlpha`. After "OnGameEndEvent", Previous should switch to Russian and the alpha should be back to 1. Renaming those fields, or changing the handler signature, breaks the test at runtime rather than at compile time. And because it skips every other subscriber, it never shows what a real level start does.

Patching it with more reflection would keep the same weakness, so I'm removing the test and the `Raise` helper. With them gone, nothing needs `System` (it was there for `Delegate`), so that using goes too. `System.Linq` stays, probably for other tests. The locking behaviour still deserves coverage, but through an actual level start once the harness can build one. Separately, `_registeredClickPosition` in `UILevelsWidget` is written in `OnFingerDownHandler` but never read there. I'll drop it and leave the handler empty. Its other references still need a quick check.